Screens that subscribe to the staff list's Changed event are not refreshed after an entry is inserted or updated, so they show stale names. Lookups by name or id should also return an empty item when nothing matches, not null.

Today the two write methods in this staff list store the entry and call DbStaffList.Instance.ReloadItems(). After that nothing tells anyone else that the list has changed. The class already has a static Changed event, so I will raise it right after the reload in both methods. That way subscribers read the fresh Items rather than the old ones. Raising it before the reload would hand them stale data.

The two Find overloads return null when Items was never loaded. DbStaffItem is probably a value type now, or is about to become one, and then null does not compile. I will return default(DbStaffItem) instead. That also matches what FirstOrDefault already gives when the list is loaded but holds no match, so both "not found" cases look the same. The name match stays exact and case-sensitive, and it still includes deleted entries.

Callers that test Find's result against null need a look. They should compare with default or check Id against Guid.Empty. A test should check two things. First, Changed fires after an insert and after an update. Second, Find on an unknown name or id returns the default item, both on an unloaded list and on a loaded one.